The issue reporter server that the Android upload test talks to answers "file was successfully uploaded" with success even when no package was ever stored for the calling session. A client can ask for a storage connection, never send anything, and still be told its upload succeeded. That hides real upload failures. The confirmation should be tied to the session's own stored package: it reports success only when a package for that session's SessionId exists, and failure otherwise. The existing end-to-end upload test should show both outcomes.

The test builds an upload package description with a log file, a sync-log folder and a random UserSessionId. It lets the Android service upload it and then opens the stored zip to check its contents. Today that session id is an inline Guid inside the XElement, so the test cannot reuse it afterwards. The server side answers FileWasSuccessfullyUploaded_v2 without regard to the session, probably with a fixed success. Because of that, the test never shows that the confirmation means anything.

I want the confirmation to depend on what the server actually holds for the session in the SessionId header. The server code that handles GetStorageConnection_v2 and FileWasSuccessfullyUploaded_v2 still needs a look. It has to record which session stored which package, and on confirmation it has to check that record instead of always saying yes. The important edge case is a session that asks for a storage connection but never uploads. A second session that only calls GetStorageConnection_v2 with a made-up file name like never-sent.zip must get OK there but false on confirmation. That tells "asked for a slot" apart from "stored a package". I key by session and not by file name because the header is what the confirmation request carries.

In the test I keep the user session id as a string so I can send follow-up requests under it. I add a small SendAsync helper that builds the full service path under _baseUrl, sets the SessionId header, and buffers the content before the HttpClient is disposed. After the existing zip checks, the test asserts three things. The other session gets OK on the storage-connection call. The real session's confirmation contains IsSuccessful true. The other session's confirmation contains IsSuccessful false. Matching on the XML fragment is enough here and avoids parsing the whole response.